Three editing-and-saving cases in the viewer lose or corrupt data. Reversing an alignment built from several separate geometry pieces with a gap between them does not give the mirrored result: each piece should be reversed, the pieces should come in reverse order, and the gap kept. A road whose first alignment has no cross sections, while a later one does, should still open as a cross-section road and save every alignment. In a rail layer, an alignment without a role should be dropped from the saved stringline list without damaging other rail names that contain its name.

The change-direction action on an alignment's properties form works for the usual single geometry block. It probably assumes the geometry runs continuously from the start station to the end. With two blocks, 0..50 and 60..100, the reversed alignment should run from 100 down to 60 as stations 0 to 40, then jump the same 10-unit gap, with the second piece running 50 down to 0 from station 50. So the block order has to flip along with each element's direction. Every element's start station also has to be computed from the new start, not chained end to end, which would close the gap. I still need to check how the reverse logic walks CoordGeom blocks and where it derives staStart.

For a road with cross sections, the job is typed RoadCrSec, and the crsec alignment may not be first. The save path probably looks up cross sections through the first alignment, or assumes it has them. The "Left" alignment has none and sits before "Axis", so that assumption breaks. The fix is to look for the alignment that actually has cross sections, or to tolerate ones that don't. All alignments, "Left" and "Axis", must come out in their original order.

For rail layers, the saved layer text is a comma-separated list of alignment names. When an alignment with no role, here "R", is taken out, a plain substring removal would also cut it out of "R1" and "R2". Names must be matched as whole list items. I'd split the list, filter by exact name and join it again, rather than patch a regex with commas around it, which is easy to get wrong at the ends of the list. Names at the first and last position, and duplicates, need the same handling.

The tests pin the observable results. For reversal, the saved start stations are exactly 0 and 50, and the start points are "0 100" and "0 50". For the road, the job type stays RoadCrSec and the saved alignment names are Left then Axis. For the rail, after R1 and R2 are given their _@TR1 and _@TR2 roles by right-click, the layer text reads exactly "CL,R1,R2".